The card information form has two problems. It saves the card verification code along with the other card details and shows a stored one again when a record is opened, but our data-handling rules say this code must not be kept after entry. Also, every time the window regains focus it reloads the card data from the database, so anything the user has typed is lost. The form should load its data only once per opening and should never keep or show a stored verification code.

Right now `frmInputCardInformation_Activated` does all of its setup each time the form is activated. It sets `myCreditMPS1.CustomerID`, resets `btnConfirm.Text` to "Save", disables `GroupBox1` and reloads the card fields from the data table. Activated fires whenever focus comes back to the window, not just on first show, so switching away and back wipes the user's edits and resets the UI state. The form is a partial class, so I'll keep the change inside this file. A private `cardInfoLoaded` flag, checked and set at the top of the handler, makes the rest of it run only once per form instance. A flag is simpler than trying to guess why the form was activated.

For the verification code, the save path copies `txtCVV2.Text` into `CVVData`, and the load path decrypts the `CVVDATA` column into `txtCVV2`. I'll always pass `string.Empty` to `CreditFunction.SaveCreditInfo`, and I'll stop reading `CVVDATA` so `d2` stays empty and the textbox loads blank. The textbox itself stays, so the layout and any checks that read it are unchanged. Values already stored in the column are probably overwritten with empty the next time a record is saved. Whether anything else still reads that column needs a look. Tests should check three things: a second activation keeps edited fields, a save sends an empty `CVVData`, and a record that has `CVVDATA` loads with `txtCVV2` blank.